Snake objects and the game HUD keep bookkeeping that nothing appears to need: a head sort key, region maps, lifetime score and nutrition totals, remembered death positions for the radar, and a minimap wipe on refresh. Drop this state so scoring and the minimap stay simple and predictable.

Today the SnakeObj constructor sets HeadSort to BuildIndex * 10 and creates a regions dictionary and a tmpEatReg list next to headRegions. Every positive call to the score method adds pts to totalScore and totalNutrition, on top of the clamped score and nutrition. In the HUD, each death stores the head position in diesRadarPos beside diesRadar and diesPoint, and the cleanup loop removes it again. The refresh method that toggles dunpai, mul10 and the joystick also calls minMap.Clear(). I expect none of these values is read for gameplay. Before deleting the fields I still need to search the project for every reader of HeadSort, regions, tmpEatReg, totalScore, totalNutrition and diesRadarPos.

Removing the minimap clear matters most. A clear that runs on a UI refresh probably also wipes the death markers held in diesPoint. The radar cleanup then calls Object.Destroy on entries that may already be gone. Without the clear, diesRadar and diesPoint alone own the markers until they expire. Score and nutrition keep their clamp at zero, and the character still pushes its score to SnakeData. A test should check that death markers survive a HUD refresh and are removed on expiry. It should also check that the score stays clamped at zero for negative pts.